Finishing a microphone calibration leaves the menu in its done state, so the success analytics probably get logged again on every frame instead of once. And running calibration a second time from the main menu ("MainMenu" → "Calibration") does not give clean results: what the first run measured carries over into the second. A recalibration should save only the levels measured in that run, and the success event should be recorded exactly once per run. Players recalibrate when their mic or room changes, so stale levels make the voice controls wrong.

The existing test runs one calibration for 25 seconds at 20 fps. It then checks that the UI state is CalibUI_Done and that the log contains "[Analytic] Calibration:Success:TotalRedo:Breathe 0". A contains-check cannot catch an event that fires every frame the UI stays done. So the test should require the UI to have moved on to CalibUI_Inactive, and require that line to appear exactly once. On the UI side, the success branch of CalibMainMenuUI sets mCurrentState to CalibUI_Inactive right after logging, and stays there until the next Begin.

For the second problem, the start branch already resets the redo counters. It never told the calibration object to start over, so values from a previous run probably survive into the next one. The fix is to have the calibration object reset its own values at the start of a run, in the same spot as the counter reset. Clearing a few fields from the UI would be the wrong tool, because the calibration object is what owns those values. Which fields it accumulates still needs a look, to be sure the reset covers all of them.

The new test feeds a microphone file made of two parts. The first 48000 × 25 samples hold the first level sequence (0.01, 0.05, 0.2, 0.6). After that comes a quieter one (0.005, 0.03, 0.1, 0.3). The test lets the first run finish, clicks Calibration in the main menu, and runs another 25 seconds. It then checks SilenceProf, WhisperCalib, TalkCalib and ScreamCalib against the RMS of the second sequence, within 0.5% tolerance. The second levels are all lower than the first, so a maximum kept over from the first run would show up as a failure. SampleMul is left out of the second check, since it is derived from the other values.